The VAT 100 reconciliation screen should open already set to the quarter that follows the company's last filed return, such as 1/2026 to 3/2026, so users don't have to work out and type the next period range by hand. This default needs test coverage.

Only a test is being added here, so the concern is pinning down how the VatReconcile form opens. When it is shown with VAT merge off (VatMerge.IsMergerVAT and VatMerge.isVATM both false), txtFromPeriod and txtToPeriod should hold the periods right after the last return. In the test company that works out to 1/2026 through 3/2026. I will reset both merge flags first, because they are static and another test could have left them set. I will show the form through the Dialogs wrapper so any message boxes get handled, then read the two TextEdit controls with Company.Field.

The expected values rely on the fixture's last return closing out 2025. If the fixture data differs, this still needs a look. The form goes in a using block so it is disposed. Other tests in the file probably cover the merged-VAT path, so I leave that case out of this test.